The camera-follow object mishandles its offset. It adds the offset's x to the target's x, so the follower sits sideways from what it should track. In freeze-height mode it also adds the vertical offset on top of the eased height. The follower should follow the target's x exactly and still use the vertical and depth offsets. With height frozen, it should hold its eased height and not drift.

Today FollowObject adds the whole offset vector in both branches. Without freezeY that puts offset.x on the follower's x. With freezeY it adds offset.y to currentY, which is probably already the eased height, so the height counts the offset a second time. The fix in FollowObject is to build the position per axis. The unfrozen case uses newPos.x, newPos.y plus offset.y, and newPos.z plus offset.z. The frozen case uses newPos.x, currentY and newPos.z plus offset.z. I prefer this to zeroing offset.x in the scene, because a horizontal offset set in the inspector should not push the follower off the target's track.

The rules test currently never sets an offset, so it cannot catch either mistake. I'll give the follower an offset of (2, 7.5, 0). The nonzero x would show up if it leaked in, and the y gives a known height. After the first steps the expected position becomes (0.3, 8.5, 100). Then I turn on freezeY and run 30 more steps. The test should check that x keeps tracking the moving target, landing between 4 and 5. It should also check that y stays at 8.5 to three decimals, so the height doesn't creep upward by offset.y each frame.